The test view in VeltaVia.Views.ViewTest carries a pile of using directives that nothing in the file needs. They are leftovers that add noise and tie the file to assemblies and namespaces it doesn't use. It should keep only the imports it relies on and build as before.

This file, in namespace VeltaVia.Views.ViewTest, imports several namespaces it probably no longer touches: VeltaVia.Views.TableViews, FenteTia.Controls.Notice, FenteTia.WindowsOther, VeltaVia.Controls, GarviTro.SQLConfig, QuaviNex.Constant, QuaviNex.Utlity and VeltaVia.FunctionExpandInterface. The same cleanup is running across other files, where dead imports are being dropped and a few references are being switched to FenteTia's ZenrarenMessageBox, StartupHelper and the ZenrarenMemLocalServiceProxy namespace. So this fits a wider effort to shed stale dependencies rather than suppress warnings.

I'm keeping GarviTro, FenteTia.Template, CalneZa.UI, the FenteTia button, DataGrid and CheckBox controls, QuaviNex.Log, BribeRo and the DocumentsQuery view. I still need to check the rest of the file, and any XAML or partial class, for types or extension methods that resolve only through the dropped namespaces. Extension methods are the quiet risk here, because their namespace isn't named where they're called. The real check is that the project compiles with no new unresolved symbols and that the view still opens and behaves the same.